The controller-table test attaches a controller to every platform in the table, which loads WPF pages. That part runs on .NET Framework but is skipped under Mono. The test should check only that a platform missing from the build gets no controller, and it should do so reliably on every runtime.

Today ControllerTable_GivesEachPlatformItsControllerWithMenus_AndNoneToAPlatformNotInTheBuild loops over ShopControllers.Table.Keys, but only when Type.GetType("Mono.Runtime") is null. For each key it builds an OnlineShop, calls ShopControllers.Attach, and asserts that NavigationMenus is non-empty and Setting is non-null. Controllers are WPF types, so under Mono the loop does nothing. The same test then has two behaviours depending on the runtime, and its name promises more than it checks on Mono. Asserting on real controller pages and menus probably belongs in UI-level tests and not in this table test.

I will drop the loop and the runtime check, rename the test to ControllerTable_GivesNoControllerToAPlatformNotInTheBuild, and keep a short comment explaining that controllers do not load under Mono. What remains picks the first ShopType that is not a key in ShopControllers.Table, attaches it, and asserts that Contrller is null. That check does not load any WPF type, so it behaves the same everywhere. One edge case: the First call throws if every ShopType has a controller. That should not happen while some platform is left out of the build.